The StartTests check for the game-over music is unreliable. Catching a gas tank now gives the player another life and brings the gameplay song back. A test that drains the energy and then waits a fixed time can therefore see the wrong song. The check should observe the game-over song in the frame the energy bar actually empties.

Right now the test sets the bar's private "energy" field to a small value (0.01 on x) and then runs half a second before asserting that SpinMasterDJ plays the GameOver song, with Wasted playing at full volume. Catching a tank now gives another life and switches back to the gameplay song. If a tank is picked up during that half second, the assertion fails even though the music cut over correctly. Poking the field also skips the normal path by which the bar empties.

I'll raise the decay with bar.SetDecayRate(5f) and step one frame at a time until the bar's isEnergyDepleted flag is true, capped at 300 frames. Then I assert immediately, so the test pins down that the cut happens in the same frame the bar empties. Hiding tanks first, as the other tests do with ClearAhead, which is moving into GameTest for shared use, would work too. But asserting at the moment of depletion keeps this test about timing. If the loop reaches the cap without depletion, the song assertion still reports the failure.